In demo mode, the gem manager picks random swaps to show off play, but it never swaps a gem downward. Only three of the four directions ever appear. The demo should use all four swap directions so it shows what real play looks like.

In the demo swap selection, `GemManager` picks `colFrom` and `rowFrom`, then draws `zeroOneTwoThree` from `UnityEngine.Random.Range(0, 3)` and branches on it to set `colTo`/`rowTo`. The integer overload of `Random.Range` excludes its upper bound, so only 0, 1 and 2 ever come out. The branch for 3 is never reached. That branch is probably the one that moves `rowTo` to `rowFrom - 1`. The fix is to widen the upper bound to 4 so all four outcomes are possible. I don't want to restructure the branches. The variable name already says four values were intended, so the bound is the real mistake.

Once that direction becomes reachable, I still need to check how it interacts with `rowFrom`, which is drawn from 0 to `rows - 2`. I also need to see whether the other directions guard the board edges the same way. A test should start a classic board and switch `gameMode` to `GameMode.Demo`. It should then keep waiting and sampling the private `colFrom`/`colTo`/`rowFrom`/`rowTo` fields until a swap appears with the same column and `rowTo == rowFrom - 1`. It should stop after a bounded number of waits and assert that such a swap was seen.